Starting a plan from a previous first running test sometimes does nothing, or leaves the loading spinner stuck. A first test with only a few laps passes the reuse check, but plan generation then needs the six-minute-run lap. When that lap is missing, the code fails silently inside a background task. If the server call to update the user fails, the "one moment" dialog never closes. Also, the start-test button's enabled state doesn't refresh when the busy state changes. The expected behaviour is that only usable tests are offered for reuse, errors show a message, and the spinner always closes.

When a last test exists, PerformStartTest checks whether its result can be reused. A RunningTrainingFirstTest qualifies with 4 or more laps, and a RunningTrainingTest qualifies with 5 or more. OfferOldTestGeneration is then started without await. The first-test branch that sets CoachingPlanLevel to Experienced reads lastTest.Laps[19].TotalDistance, which needs 20 laps. With anywhere from 4 to 19 laps, that indexing throws inside an unawaited task. Nobody observes the exception, so the user sees nothing happen. The existing comment there already admits the mismatch.

I could make the indexing defensive, for example by checking Laps.Count or falling back when lap 19 is missing. But the Experienced branch has no sensible value without the six-minute run, so offering reuse for such a test is the real mistake. I will raise the first-test threshold to 20, so it matches the index actually read. The repeat-test threshold of 5 stays as it is. Both comments need updating: the one in PerformStartTest and the one beside Laps[19], which should now say the lap is guaranteed.

GeneratePlan calls ShowLoading, then awaits AuthRepository.UpdateUser, assigns the result to CurrentUser, and generates the plan. Any exception skips HideLoading. If UpdateUser gives back null, a later line, which sets HasCoachingPlan, would dereference null. I will wrap the body in try/catch/finally and hide the loading dialog in finally. That also removes the two separate HideLoading calls in the success and failure branches. I'll assume UpdateUser probably returns null on failure and fall back to the existing local user with ??. That way a failed profile sync doesn't block generation. Whether UpdateUser really returns null or throws still needs a look in the repository. The catch covers the throwing case either way.

A generation that returns false keeps its existing planCreator_needConnectivity alert. Unexpected exceptions get a generic errorHasOccured alert. One ordering detail matters: on the success path, LoadPlan is awaited before finally runs. So the spinner still stays up through download, save and navigation, as the comment says. On the false path, the alert now appears while the loading dialog is still up, and the spinner hides right after. I think that is acceptable. HasCoachingPlan is still saved to the local profile before branching, so a failed generation still records false locally.

Separately, the busy setter calls ChangeCanExecute on ConnectCmd. This view model's action is StartTestCmd, so the button's enabled state never reacts to IsBusy. I will switch it to StartTestCmd. The cast to Command stays the same. I should confirm StartTestCmd is built as a Command whose CanExecute depends on IsBusy. Otherwise the refresh does nothing.

Tests should pin down a few things. A RunningTrainingFirstTest with 19 laps must not offer reuse, and one with exactly 20 must. A repeat test with 5 laps must still qualify. In GeneratePlan, a throwing UpdateUser or GenerateCoachingPlan must still call HideLoading and show the error alert. A null result from UpdateUser must leave CurrentUser unchanged and still proceed with generation. Finally, toggling busy should raise CanExecuteChanged on StartTestCmd.